In the unit-account invoice view, the query object used to look up an account's invoice records is named `ss`, which says nothing about its role. It should read as a search condition, so maintainers can follow how invoice records are found. Behaviour must not change.

When an account is selected, the current code sets ConsumAmount from SelectedHUnitAccount._money, falling back to 0. It then clears InvoiceRecordsList and builds a THInvoiceRecords named `ss`. It sets only `_order_no`, to the account's `_id` as a string, and passes that object to HotelConnect.SearchHInvoiceRecords, taking `.List`. The object is never used as a real record; it only filters the search, so `ss` hides that role. I'll rename it to `condition`, which matches the call it feeds. A longer name such as `invoiceQuery` would also work, but `condition` is short and fits the comment about linking through `_order_no`.

This is a local rename inside one method, so nothing else in the file has to follow. The same kind of cleanup is being made to vague local names in other view models. The search call and the OfInvoicedAmount sum keep working as before. No test should need changing. If one exists, it only has to confirm that the records returned for a given account id, and the summed invoiced amount, are the same as now.